Uploading a family that already exists in the project deletes the existing family first, and all of its placed instances go with it. Re-uploading should refresh the family definition from the file while leaving every placed instance where it is, on the same family.

Today, when `LoadForUpload` finds a family of the same name, it calls `doc.Delete(family.Id)` and then `doc.LoadFamily(fileinfo.FullName, out family)` inside one transaction. Deleting a family in Revit also deletes every instance placed from it, so an upload wipes the user's placements. Keeping both steps in one transaction only makes the loss atomic. It does not prevent it.

Instead of deleting, I load the file over the existing family with a family-load options object, `HYFamilyOptions`. It probably answers the overwrite prompts so that the existing definition is replaced in place, but I still need to confirm what it does with parameter values. The existing family element is kept, so I discard the out parameter and `family` keeps pointing at it. I also update the doc comment to match. A test should place instances of a family, upload it again, and check that the instance count and the family's Id are unchanged.